When a named host profile is changed, for example given a new name or scope, the server groups and host definitions that use it are not picked up. Only entries tagged in the older ways are handled. Every group and host that references the profile should be found and handled.

This switch walks the related-item dictionary, which maps an id to a ProfileSource. It only acts on GROUP and GROUP_DEFINITION, which it reads through serverGroupElement, and on SERVER_DEFINITION, which it reads through serverDefinitionElement. The related lookup tags groups with Group_ModelProfileId, now also for the General, VM, VMServer and Physical group types. Definitions probably come back as Definition_DefinitionProfileId. Those tags match no case, so those entries fall through and the groups and hosts behind them are skipped.

I could make the lookup emit the older tags, but the ModelProfileId tagging appears tied to a compatibility rule and other callers may depend on it. So I widen the switch instead. Group_ModelProfileId and Resource_ModelProfileId join the group branch, and Definition_DefinitionProfileId joins the definition branch. I still need to confirm that Resource_ModelProfileId ids really are server-group keys. A read that returns null stays skipped. A test should build a profile referenced by a General group and by a host definition, then check that both are read and handled.